Gameplay scripts such as Moon reach managers through the verbose generic wrapper `Singleton<UIGameManager>.Instance` and `Singleton<SoundManager>.Instance`. That is noisy and inconsistent. We want every script to reach the managers as `UIGameManager.Instance` and the like, with identical behaviour, so level code reads more simply.

In Moon.Action, every manager access goes through `Singleton<T>.Instance`. This covers the isGameStart guard, the Change sound effect, HidePlayer, ChangeIsNew("成功之狼人") and GameCompelete(sprite). GasCooker, Stunner and Tree follow the same pattern, and ItemPack is reached the same way in Tree. The managers now expose a static `Instance` on their own types, so scripts can call `UIGameManager.Instance` directly. I am rewriting the call sites mechanically rather than keeping an alias, so each script uses one consistent form. How the managers define that `Instance`, and whether the old Singleton wrapper is kept, still needs a look.

The logic stays exactly as it is. The early return when the game hasn't started, the num bound against cloundState.Length - 1, and winning in the same call on the last state are all unchanged. Only the receiver expression differs, so this is a rename across files. A test should check that the last tap still plays the sound, hides the player, records the new flag and completes the level.